In soundScript's next-level routine, the local variables for the current and next level are named `levelnumber` and `numberlev`, which are confusing and inconsistent with the rest of the code. Rename them to clear, camelCase names so the advance-level logic is easier to read and maintain, without changing behavior.

This method resets Time.timeScale and reads the "PlayLevel" string from PlayerPrefs. It parses that string as a float with the invariant culture and adds 0.1f. It formats the result back with the invariant culture, stores it, prints it, and loads "Level" plus that string. The problem is the naming. `levelnumber` ignores camelCase, and `numberlev` is a cryptic abbreviation that does not say it holds the next level. That clashes with the nearby `levelString` and `nextLevelString`, so I am renaming them to `levelNumber` and `nextLevelNumber`.

This is purely a rename. Both are method locals, so nothing else needs updating. I am deliberately not touching the float arithmetic or the level-naming scheme. Adding 0.1f can produce imprecise strings, but changing that is a behavioral change and belongs in a separate task. No new test is needed beyond confirming it compiles and that advancing a level still loads the same scene name as before.